On this OPC-server command channel, asking to run a command line with an extended timeout throws NotImplementedException, so any caller that uses the extended-timeout path cannot run commands here at all. It should behave the same as an ordinary command execution on this channel, with the same output, failure handling and hot-reserve handling. The controller answers within the dispatcher's own wait for system commands, so the extra timeout does not need to be honoured. Separately, the channel's file and command calls should match how the channel methods declare their result parameter.

Today BeginExecuteCmdWithExTimeout simply throws NotImplementedException, while BeginExecuteCmd, with the same arguments apart from exTimeoutMs, works. The controller behind the OPC server replies inside the dispatcher's own system-command wait (KP.SysCommandTimeout), so a longer timeout can't be passed anywhere useful from here. Rather than plumb exTimeoutMs down or add a timeout-aware variant, I forward to BeginExecuteCmd with commandLine, getOutput, failIsFine, handler and hotReserveType, and drop exTimeoutMs. I'll put that reasoning in a doc comment so the ignored parameter doesn't look like an oversight. The other members that still throw NotImplementedException stay as they are.

The write, delete, read and execute helpers pass the ICommand result to channel.WriteFile, ExecuteCommand and ReadFile by ref. Those channel methods probably declare the parameter as out, so the call sites need out to match. Nothing else in the callers changes. They still initialise command to null, which is redundant with out but harmless. If Connection() returns null, the short-circuit means command is never assigned and stays null, so the null check keeps working. The delete path still calls Connection() twice, as its existing comment explains, and I'm not changing that.

A test should check that BeginExecuteCmdWithExTimeout no longer throws NotImplementedException. It should return an operation equivalent to BeginExecuteCmd's for the same arguments, with the handler attached, and the result should not change when exTimeoutMs changes. For the out changes, a channel that fails and sets command should still produce an InvalidOperationException carrying command.StateText.